On the login screen, tapping the keyboard's action button (such as "Done" or "Go") in the password field does nothing, so users must reach for the login button instead. The keyboard action should start the login. Pressing Enter on a hardware key should still log in only once.

OnEditorAction calls DoLogin only when the KeyEvent is non-null and its action is KeyEventActions.Down. When the user taps the soft keyboard's action button, the callback arrives with a null KeyEvent, so it falls through and login never fires. The doc comment even says null events are not handled, which is exactly the behaviour users are hitting. The key-down restriction exists because a physical Enter delivers both down and up events, and without it one press would trigger DoLogin twice.

I keep the key-down guard and also accept a null event: the condition becomes "e is null, or it is a down event". The short-circuit evaluates the null test first, so e.Action is never read on a null. Key-up events still fall through unhandled. Checking actionId instead would be another option, but the null event is what marks the IME path here, so this is the smaller change. I'll update the summary comment to match. A test should cover three cases: a null event logs in once, a down event logs in once, and an up event does nothing.